Two gaps in night behaviour need covering. Freddy should not peek through the door while a dialogue is on screen. Once the dialogue closes and his usual interval has passed, he should peek again. Separately, when Purple Bonnie is out and Chica is sent to search where Oswald was standing, she should still carry out a hiding-spot search even if there is no hiding spot at that place, and nothing should log an error. Both need pinning down in the animatronic tests so dialogue and Purple Bonnie scenes cannot quietly break animatronic behaviour.

The shared test setup builds a text box object with a text child and a hidden content object. It only wires the `content` field on the `TextBox`. That was enough while no test opened a dialogue. Now I want to call `TextBox.Show` and `TextBox.Instance.Hide()` directly. Showing and hiding probably drive `textBoxAnimator` and toggle `continueButton`, so I need to check those paths in `TextBox`. Left unset, they would likely throw inside the test or leave the dialogue in an odd state. The setup should give the box an `Animator` on the same object and a plain "Continue" object. That way the real Show and Hide paths run instead of being stubbed out.

For Freddy, I am extending the existing door-peek test rather than writing a new one. It already builds the door, the peek object and the night config, and it already leaves Freddy in a settled state after a peek. After that point I open a one-message dialogue and run 31 seconds. The door must still be usable when that run ends. Then I hide the dialogue and run up to another 31 seconds, stopping early once `door.IsUnusable` turns true, and assert that it did. This relies on Freddy's interval fitting inside that window, which I still need to check against his config. Because this test now covers much more night time, I am starting it with Bonnie set to go idle after her patrol. Otherwise she could wander in and make the door result depend on her.

The Chica case is a new test. The player stands in Kitchen Past, the night starts with Chica there and Bonnie idling, and Purple Bonnie is brought out. After a short run I call `ChicaAI.SearchAtPlayerPosition()` and record Chica's current action every frame for 10 seconds. The place where Oswald was has no hiding spot. The likely risk is that Purple Bonnie being out changes which hiding spots count or exist, so Chica's search either stalls or hits an error.

The test should pin two things. `AIActions.SearchHidingSpot` must appear at some point in the recorded actions; I am deliberately not asserting it on a single frame, which would be brittle. The error list must stay empty. Whatever makes this pass in the AI code still needs a look, but the test states the wanted outcome without fixing how the search picks its target.